The client proxy queue's browse/consume buffer mishandles unlock and delete requests. When the last-seen message is handed back, it is always sent to the server for unlocking, even when it is an unrecoverable (Express or Reliable) message that was never locked. Its buffer slot is also left holding the message. The batch delete of seen messages and the batch unlock of unseen messages can pass arrays with null trailing entries, and the downstream code reads every element without checking. Only locked messages should be unlocked, and every array sent should contain real entries only.

The unlock of the last-seen message at `messages_[nextIndex_-1]` is guarded by `unlock.Reliability != Reliability.Express || unlock.Reliability != Reliability.Reliable`. That is a tautology: no value equals both, so the disjunction is always true. The existing comment even says so. Unrecoverable messages are never locked, so sending an unlock for them asks the server to release something it does not hold. The right test is the recoverability check the file already uses, `IsRecoverable`, which also reads better than a corrected pair of inequalities that would have to track every reliability level. Once the message is handed back, its slot should be cleared to null. That way the buffer no longer holds a reference, and later walks that null-check entries skip it. I'll do that whatever the reliability, outside the recoverable branch.

In DeleteSeen, `deleteMessages` is sized before filtering, and only `count` entries get filled. `DeleteMessages` then reads `MessageHandle` on every element with no null check, so a batch with any skipped message would fail. In UnlockUnseen, `unlockMessages` is sized from `UnSeenMessageCount` but filled only with recoverable handles, so the array passed to `UnlockMulticastMessages` or the non-multicast unlock can end in nulls. I could add null checks at each consumer instead, but trimming with `Array.Resize` to `count` at the producer is a single call in each place, and it makes the contract hold for every caller. DeleteSeen already skips the call when `count` is zero. UnlockUnseen does not, so it may now send an empty array. I still need to check that the session methods accept an empty array. The doc comments on `DeleteMessages` and UnlockUnseen should then describe the new behaviour.

Tests should pin down three things. Putting back an Express or Reliable message sends no unlock, and putting back a recoverable one sends exactly one, in both multicast and non-multicast modes. The slot is null afterwards. With mixed reliabilities in the buffer, the delete and unlock batches contain exactly the filled handles and no nulls.